The text-command test driver lacks a few things that the job tests need, so some tests reach past the player-facing surface. They set slider values directly and call the handler by hand. They raise the offer-wall earning through Tapjoy themselves. They check a trigger's collider flag instead of seeing whether the trigger still reacts. Tests should be able to drag a slider, report an offer-wall earning, and have an enter/leave on a trigger with a disabled collider refused. Then each scenario is exercised the way a player or the server would drive it.

The command dispatcher in the static Game class handles click, wait, enter/leave, show and a few others. It answers "unknown command" for anything else. Sliders have no command, so the garage test writes MaxRpmSlider.value and then calls GarageController.MaximumRPMChange through "call". That skips onValueChanged, so it would pass even if nothing were wired to the slider. I'll add a slide command that mirrors Click: look up the object, reply "no slider", "is not shown" or "is not interactable" as fitting, then set value and invoke onValueChanged with that value. The scene builder then needs the garage sliders' onValueChanged hooked to their GarageController handlers. Otherwise sliding does nothing. The test should slide to a value the old test didn't use and check MaxValue after the panel is reopened.

For enter/leave, the command currently sends OnTriggerEnter/Exit even when the target's Collider is disabled. Unity wouldn't deliver that. I'll refuse with "<name>'s collider is off" when a Collider exists and is off. A target with no Collider still passes, as before. The track test can then assert that a second enter of the start trigger returns that reply, instead of reading BoxCollider.enabled off a child.

For the offer wall, I'll add an earn command that calls Tapjoy.RaiseEarnedCurrency with "coins" and the parsed amount, standing for the server's report. That needs a using for TapjoyUnity. Numbers parse with the invariant culture, like wait. The related test changes, clicking CareerButton and watching _Smoke, depend on scene-builder edits made alongside.